When a workspace loads, the workspace view model has to create one object reference view model for each object the parsed files declare. Today the object reference view model cannot be built that way, because it has no way to be set up from a workspace context, a reference, a name, its compilation unit, module definition and optional source location. Each reference should get its logger, its resources and its lazily resolved pieces (qualified reference, sort order, declaration reference, tooltip) from that input. A reference that does not resolve to exactly one object should fail only when it is used, not when the workspace loads.

The object reference view model keeps a set of fields: context, qualifiableObjectRef, name, compilationUnit, moduleDefinition, sourceLocationOpt, and a group of Lazy values such as qualifiedObjectRef, idBiasedReference, objectTopologicalSortOrder, declarationReference and toolTipUI. Nothing fills them from a workspace context. The workspace loading code needs to do exactly that for every entry of ObjectCompilationUnitMap, passing the context, a qualifiable reference, the object name, the unit found by path, the module definition, and no source location. So I need a public constructor with that signature. I also want a protected parameterless one, so subclasses that have no constructor of their own still compile; they must fill the fields themselves before the reference is used.

I keep all index work lazy, because a workspace can hold many objects and most of them are never opened. qualifiedObjectRef uses the module directly when the reference carries one. Otherwise it asks SymbolIndex.TryExactlyOneObjectNode and throws InvalidOperationException with a clear message when no single node comes back. That throw is deliberate: the command helpers probably catch it in resolvedStatus and turn it into a condition failure, so an ambiguous or missing object disables its commands instead of crashing. declarationReference runs the same test without throwing and yields None when resolution fails. The tooltip then falls back to the plain name. The topological sort order depends on the resolved module, so it also stays lazy. idBiasedReference uses ConvertExactlyOneOrInput with ReferenceBias.Id.

Tests should cover three cases. A reference with a module resolves without touching the index. A reference without a module that matches exactly one node resolves to that node's QualifiedNameReference. One that matches zero or several nodes throws only on access, while its declarationReference is None and its tooltip is the name. The subclasses that depend on the parameterless constructor may need a look later.